The tests for the Office 2007 button in btnOffice2007.Tests carry numbered prefixes, J1_ through J7_, in front of otherwise descriptive method names. These prefixes add nothing a reader can use. They make test runner output and failure reports harder to scan, and they suggest an ordering or grouping that xUnit does not follow. I want the test methods named only by the behaviour they check, so the names read as plain sentences. The tests should otherwise stay exactly as they are, with the same bodies, the same [Fact] attributes and the same coverage.

The test class in the btnOffice2007.Tests namespace has seven [Fact] methods. Each has a J-number prefix before a descriptive name, for example J1_NewButtonPaintsOfficeFaceBorderAndCentredText and J7_ToolboxBitmapGivesEmbeddedIcon. Each test's intent is already in the part after the prefix. It covers the painted face, border and centred text, hover and leave, press by mouse or space and the click count, the disabled face, user colours and the Office2007 theme reset, the white focus border with BorderShowOnFocus, and the embedded toolbox icon. The prefixes look like a checklist index. xUnit does not run facts in name order by default, so the numbers only add noise to runner output.

I plan to drop the prefix and underscore from each of the seven names and keep the rest of each name as it is. I am not changing any test body. The helpers Near, Face and Exact, the TestButton calls, and the reflection comparison against a fresh btnOffice all stay the same. I considered renaming more aggressively, for example into a Method_State_Expected pattern. That would make the change bigger, and the current names already read well. Stripping the prefix is the smallest change that fixes the problem.

I have to watch for collisions and references. After stripping, the seven names are all different from each other. I still need to check that none clashes with another method in the class, such as a helper or a test above line 52 that already uses an unprefixed name. Nothing should call test methods directly. However, a runner filter, a CI script or a document might name them, for example by filtering on J1_. I should search the repository for the old names and the J-number pattern and update anything I find. The task says the tests should otherwise stay exactly as they are, but that claim covers the tests, not configuration.

This change adds no new behaviour to test. The check is that the project builds, that the runner discovers all seven facts under their new names, and that each one passes just as it did before. That shows the rename left the coverage of the button's painting, input and theme behaviour unchanged.